The track-map learner should still learn a track when the overlay renders faster than the sim sends telemetry. At a 120 Hz render of 60 Hz data, each snapshot arrives twice. A repeated frame carries no new motion, yet the learner handles it as if it did, so a track may be learned poorly or not at all. A pause during a lap should still spoil only that lap, and the next clean lap should finish the map. Separately, a track learned from demo data must never be sent to the community library.

In Feed, once a key is known and no saved map is loaded, the learner works out dt as SessionTime minus _lastTime and checks LapDistPct for a wrap. When the same snapshot arrives twice, the second copy gives dt of zero with an unchanged pct. I have not confirmed how the rest of Feed treats a zero step. Probably it takes it as a break in the data and restarts the lap, or it adds a sample at no distance. Either way, a duplicate is no new data, and the plain fix is to return early when SessionTime equals _lastTime. Deduplicating in the overlay would be the other option, but every caller would then carry the same rule, so I am putting the guard in the learner. While I am in that part of the code, I am also moving a stray summary comment back onto SavedMaps.

The closure test has to pin down both cases together. I feed every frame twice, and I run 3.5 laps instead of 2.5. I also add five seconds to SessionTime once f passes one lap's worth of frames. The run starts at mid-lap, so the crossings fall at 0.5, 1.5 and 2.5 laps, and the pause lands inside the lap that starts at 0.5. That lap has to be thrown away, which means the outline should appear at the third crossing, within 2.49 to 2.52 laps, and TrackLearned should fire exactly once.

In TrackPioneers.SubmitAsync, when meta says Demo, it returns null and sends nothing. The pioneer test checks that the library sees no request in that case and that sharing works again once Demo is off.